The directory-configuration code carries a lot of small noise that makes it harder to read and review. Credential assignments on directory entries use a verbatim-string prefix on a variable name, which means nothing. The "already a member" status message calls ToString on values that are already strings. The SID authority formatting widens each byte to a 16-bit integer before hex-formatting it. Clean these up so the code says plainly what it does. Logging, SID strings, messages and directory binding should behave exactly as before. This is a readability pass, not a behaviour change.

Every place this file builds a DirectoryEntry sets credentials with `@loginName` on the username line. That covers the role entry, the SID lookup entry, both container entries under `ou`, and `associatedRole`. The `@` prefix on an identifier only allows a keyword to be used as a name. `loginName` is not a keyword, so the prefix does nothing and only makes a reader wonder whether a string literal was meant. Dropping it is purely cosmetic. The compiled code binds to the same variable. I'll change all five sites together so none is left looking different.

In the handler that treats "already a member" as fine, the verbose message appends `objectDN.ToString()` and `roleDN.ToString()`. In the LDAP paths built nearby, both are joined to strings with `+`, so they are probably already strings. If so, the extra call adds nothing, and string concatenation would turn them into strings anyway. I'll remove the calls. The message text stays the same.

The SID formatting branch runs when `sidBytes[2]` or `sidBytes[3]` is non-zero. It formats bytes 2 through 7 with `{n:x2}` after casting each to `Int16`. A byte formatted with x2 gives the same two-digit lowercase hex as the same value widened to a short. Bytes are unsigned, so sign extension can't creep in. Passing the bytes directly therefore produces the same "0x…" authority string. I considered rewriting the block as a loop or using a built-in SID type. That would touch more logic than this pass should, so I'll keep the explicit six arguments. The edge cases to check: a byte value of 0 still pads to "00", and values above 0x7F still print as two digits, such as "ff", with no negative rendering.

Related cleanups in neighbouring files belong to the same pass. One file inlines a one-use boolean for `SupportsDirs` into its condition. The RemoteXML class drops a `logPath` field that was only ever assigned to itself, and gives its ASCII encoder a sensible name. No public surface changes. A useful regression test feeds known SID byte arrays through the conversion. One array should have a non-zero authority in bytes 2–3, and its bytes 2–7 should include values at and above 0x80. The test asserts that the output string matches what the current code produces.